The SQLite master source provider still throws NotImplementedException for every member in its pending region. That means counting master sources, listing all their IDs, finding the master sources whose citations carry a given media file, and feeding titles to the spell checker all fail on SQLite databases. These calls should return real data from the master source and citation tables so that the media and spell-check features work.

Today all four members of this provider throw NotImplementedException. I can implement each one with the query helpers the base provider already offers. GetCount(bool) ignores useMainDb and forwards to the parameterless GetCount, the same way the sibling providers do. GetAllIDs selects ID from MasterSource ordered by ID. GetMasterSourceInfoForSpellCheck reads ID and Title and builds tuples, converting the ID through SQLiteValues.ToInt64 and keeping a null title as null. It materialises with ToList so the reader isn't held open while the caller iterates.

The media question has to go through citations. Media hangs off a Source row through MediaLink with LinkTableID set to the Source table ID, so I join Source to MediaLink on LinkID and select DISTINCT MasterSourceID. DISTINCT matters because one master source can have several citations linked to the same file. I compare LinkTableID explicitly, since LinkID alone can collide with the IDs of other tables. Linq is needed for the Select. A test should show a master source with two linked citations coming back once, and a link under a different table ID with the same number being ignored.